When a provider connection's item browser picks a readable item and then a write-only item, the provider connection's data type gets overwritten by the write-only item's type. Because a provider only reads, picking a writable-only item should not change the provider's attributes, so the earlier readable item's type should stay.

In the view, when m_IsProvider is true, each item selection calls ConsumerConnectionSelectedItem(idataType, array), which updates the DataType and ArrayType attributes. It does this no matter what the item's access rights are. So if a user picks a readable item and then clicks a write-only item, the attributes take on the write-only item's type. The test suggests the ItemId still stays on the readable one, so the two end up out of step. My fix is to skip the attribute update on the provider path when accessRights equals "writable". I leave the consumer branch as it is. This assumes "writable" is the exact string meaning write-only. How that string is produced still needs a look.

For the test, Random.Int4 hides the bug because its type matches Write Only.Int4. I switch to Random.String, then pick Write Only.Int4, and assert that the ItemId is still Random.String and that the provider connection's IDataType.DataType is "String".